The P/Invoke declarations in Module1 give every parameter a placeholder name such as in0 or in1. Callers and readers cannot tell from the signature which argument is the native object pointer, which is an allocation size, which is a block to free, and which is the method, file or directory record being queued. The doc comment on the directory-modification call even has to refer to "in0". The parameters should carry descriptive names, and the comments should match them, so the bindings explain themselves. Behavior, entry points and calling conventions must stay the same.

Module1 holds a set of extern declarations. AllocateMemory and FreeMemory bind to malloc and free in MSVCR120.dll with Cdecl. The ImageMngr* group binds to exports in ImgProviderKern.dll with ThisCall. Each group keeps the same DllImport, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity attributes. Every parameter is named positionally, in0 and in1. That tells a reader nothing. In the ThisCall methods the first argument is the implicit this pointer, and that matters a great deal, because the summary warns it must be a block that has gone through ImageMngrConstruct and has not been destroyed. Right now that summary has to say "in0 as the native object pointer", which reads awkwardly and breaks if anyone reorders things.

The fix is purely a naming one. For the ThisCall methods I'll call the first parameter pThis. That is the usual name for the receiver in a thiscall binding, and it matches the doc comment's wording about the object pointer. AllocateMemory's argument becomes size and FreeMemory's becomes block, since the ImageMngrDestroy comment already talks about "the block's memory". The second argument of the three setters follows its struct type: method for IMG_METHOD_FAKE, file for FILE_ITEM_INFO_FAKE, and directory for DIRCTORY_FINO_FAKE. I'm leaving the misspelled type name DIRCTORY_FINO_FAKE alone, along with the entry point _Bt_CImageMngr_SetCurDictinary_gt_ and the method name ImageMngrSetCurDictinary. The entry point string has to match the native export exactly. Renaming the managed method or the struct would ripple into ImgImpleFakeDll and into callers, which is outside this cleanup.

I considered wrapping the raw pointer in a handle type or a SafeHandle so the construct-before-use rule is enforced by the type system. The comments do describe a lifecycle that invites that. But it would change every call site and the marshalling, and the need here is only readability. Parameter names are not part of the marshalling contract. The calling convention, the entry points and the native ABI don't see them, so the runtime behavior is identical.

One thing to check is whether any caller uses named arguments such as in0: or in1:. Renaming breaks those at compile time. That is not a silent change, but I should search the project for them before committing. Parameter names also show up in reflection and in XML doc output, and I doubt anything depends on that, though it's worth a quick look. The summary above ImageMngrDoImageModification4Directory must say pThis instead of in0 so the doc stays accurate. The other summaries, on ImageMngrDestroy, ImageMngrConstruct and the setter group, don't name parameters in the text I'm touching, so they can stay as they are.

Nothing else in the file needs to move. The closing brace of Module1 and the summary that follows it are unaffected. Each extern keeps its return type: void* for allocation, int for the two modification calls, CImageMngr* for construct, and void for the rest.

Since nothing observable changes, a test doesn't need new behavior to pin down. The existing build is the main check. It confirms no caller used the old names as named arguments. If there is a reflection-based test over these signatures, it could assert that the first parameter of every ThisCall import is named pThis and still typed CImageMngr*. That would catch a future edit that drifts from the doc comments. The interop smoke path of construct, set items, run modification and destroy should behave exactly as before.